The test helpers for delivering a tap have drifted apart. RobotTests has its own private Click helper and ScreenTests has its own Tap helper. Both deliver the message from inside a frame, the way NGUI does, and then run until idle. Play.Send is meant to be the shared way to poke an object, but it calls SendMessage directly. A LoadLevel triggered that way does not wait for the end of the frame the way a real tap does. I want one shared, faithful way to send a tap or message to an object by path, with "OnClick" as the default. The suites should stop carrying duplicates that can diverge.

Right now there are three ways to deliver a message to a scene object in the tests. RobotTests has a private static Click(path). It calls TouchInput.Send with GameObject.Find(path) and "OnClick", then Host.RunUntilIdle. Its comment says NGUI sends OnClick from inside a frame, so a LoadLevel it calls waits for the end of that frame. ScreenTests has a private Tap(path, message = "OnClick") that does the same through TouchInput.Send, with an optional message such as "OnMouseDown". Play.Send(path, message) is public and shared, but it calls GameObject.Find(path).SendMessage(message) and then RunUntilIdle.

The problem is that Play.Send is the odd one out. It looks like the obvious helper, but it does not deliver the message inside a frame. Anything that loads a level from a handler would behave differently than under a real tap. That is the reason both suites grew private helpers. Three helpers with two behaviours invite a test to use the wrong one and pass or fail for a reason unrelated to the game.

Fixing Play.Send is the right move, rather than promoting Click or Tap to a shared spot. Play is already the shared entry point; the tests use Play.Load and Play.Fresh. Its summary already says it sends a message "as a tap or a callback would", so making it actually match NGUI's delivery brings it in line with its own contract. I will switch its body to TouchInput.Send, default the message to "OnClick", and reword the summary to say it sends from inside a frame as NGUI delivers a tap. Then Click and Tap are deleted and every call site uses Play.Send. Tap("NextButton", "OnMouseDown") becomes Play.Send("NextButton", "OnMouseDown").

The risk is existing Play.Send callers that relied on plain SendMessage. These would be "callback" cases where a message is not a tap, and they still need a look. If a handler's LoadLevel used to complete straight away and now waits for the end of a frame, RunUntilIdle should still drive it through, so the end state after the call should match. What might differ is anything observed between the send and the idle point, which Play.Send does not expose anyway. I also need to check that TouchInput.Send works for any message name, not just "OnClick", since Tap already passed "OnMouseDown" through it.

Not every raw send goes away. In RobotTests there is one place that calls TouchInput.Send on "Stage/Slot 4" and then only Host.Step(), deliberately not running until idle. That test is probably checking the state mid-transition. It must keep its manual form, because Play.Send would run past the moment it inspects.

For verification, the existing flows already pin the behaviour. The Choose flow sets Head and Body, lastScene becomes 6, and the level ends at RobotView. The MyRobots swipes update firstRobotOnPage. Delete and Share each land on the expected level. The Tutorial NextButton uses OnMouseDown and lands on Tutorial2 with lastScene 3 and preLastScene 4. The medal popup collider closes the popup. All of these should pass unchanged through Play.Send, with Host.ErrorCount staying 0 where it is asserted. I will also run whatever else calls Play.Send to confirm that the in-frame delivery breaks none of them.